In locales whose short date has no slashes, such as Swedish (2024-05-31), the lobby's daily notice and banner popups fail when checking whether they were closed for today. A notice closed for today should stay closed for the rest of that day in every locale.

Both notice checks in PanelEpisode split the current `ToShortDateString()` on '/' and compare the first three elements with the stored `today` array. That array is probably the saved "closed for today" string split the same way. When the culture writes dates with dashes, the split returns a single element, so indexing element 1 throws once the first elements compare equal. The same likely happens when the stored string has no slashes or is still empty. I will replace the element-by-element checks with `today.SequenceEqual(todayDate)`, which needs `System.Linq`. It compares whole arrays of any length and never indexes past the end. A stored date in a different format simply counts as a different day, and the notice shows again.

Elsewhere, whatever writes "TodayNoticeDetail" still needs a look to confirm it saves the plain short date. The test should run under sv-SE, close both notices for today, and check that the saved value is yyyy-MM-dd. It should then re-enter the lobby the same day and confirm no notice opens and no errors are logged.